The alarm list sorting code holds its two sort property descriptors in locals named `prop` and `prop2`. Readers cannot tell which one is severity and which is alarm time without checking where each is defined. That matters here because the Severity sort depends on the time pre-sort running first. The local names should state which property each descriptor refers to, and sorting behaviour must stay exactly the same.

Right now the method fetches two PropertyDescriptors from TypeDescriptor for ItemAlarm. `prop` holds "Severity" and `prop2` holds "AlarmInDateTime". In the Severity case it calls AlarmCollection.Sort with `prop2` and then with `prop`. The comments explain that the stable second sort keeps the time order among equal severities, and that swapping the two calls would leave only time order in effect. With names as vague as `prop` and `prop2`, that swap is easy to make by accident and hard to catch in review. The DateTime case also uses `prop2`. I'm renaming them to `propSeverity` and `propAlarmInDateTime` so each name matches the property string it holds. This follows the same kind of cleanup going on in related files, such as `current2` becoming `zone` and `str1` becoming `prefix`.

This is a pure local rename, so I only have to update every use inside this method: the two declarations, the two Sort calls in the Severity case and the one in the DateTime case. I should probably search the rest of the method for other uses of `prop` or `prop2` so none are left behind. A compile error would catch any I miss anyway. Behaviour shouldn't change at all. A test could confirm that sorting by Severity still orders alarms by severity, with equal severities kept in AlarmInDateTime order, and that the DateTime sort is unchanged.